The document list page and the document settings page hold several temporary variables that only copy a value and pass it straight on. Examples are a stream that is stored right away on the viewer page, a `doc` that just renames the messaging sender, a `peopleOnlyStyle` whose name has nothing to do with the page, and a `TabsList` that aliases `tabs`. They make the handlers longer and the misleading name confuses readers. The aim is to remove this noise while leaving behaviour exactly as it is.

In the tray item handler, the code gets a stream from `IDirectoryIO.GetFileStream(TrayItm.FullPath)`, puts it in `tmpStream`, and then assigns that to `tmpPage.TheFile`. The `MessagingCenter` subscriptions for "ShowDocumentInformation", "ShowDocumentMenu", "OpenDocument" and "OpenDocumentAttachments" each copy `sender` into `doc` before calling their handler. None of these locals is read again or changed, so each is only a second name for a value already in hand. The settings page has the same pattern: `peopleOnlyStyle` holds the resource looked up from "DefaultPageStyle", and `TabsList` holds `tabs` just before it becomes the picker's `ItemsSource`.

I will inline every one of these: assign the call result directly, pass `sender` directly, set `this.Style` from the cast lookup, and bind `tabs` directly. A different option would be to give the locals better names. That still leaves a step that does nothing, and `sender` is already typed as `DocumentViewModel` by the generic subscription, so the alias adds no information. Evaluation order is unchanged. The stream is still fetched before `ClosePicker` and `PushModalAsync` are awaited, and the style lookup still runs after `InitializeComponent`. Lambda capture is not affected either, because `sender` is a lambda parameter, not an outer variable.

Nothing else needs to change, since no other code can refer to these locals. A test should confirm that a tray tap still opens the viewer with `TheFile` set. It should also confirm that each messaging event still reaches its handler with the same view model, and that the settings page still gets the default style and the populated tab picker.